The ClickAnimation component keeps its box collider in a private field named `collidr`, which reads like a typo and doesn't say what kind of collider it holds. Anyone reading the scale-and-collider logic in Start and in the shrinking and restoring branches has to stop and work out what that name means. I want the field to have a clear, properly spelled name that says it is the BoxCollider, with no change to how clicks, scaling or collider resizing behave. Nearby scripts are getting the same kind of cleanup.

Right now ClickAnimation looks up the BoxCollider in Start and stores it in the private field `collidr`. It also saves `actualScale` from the transform and, if a collider exists, copies its size into `colliderScale`. In the three places that change `scale`, it sets `transform.localScale = actualScale * scale`. Then, if the collider is non-null, `scale > 0.0f` and `resizeCollider` is set, it writes `colliderScale / scale` back into the collider's size. That keeps the clickable area constant in world size while the mesh shrinks. The misspelled name is the only problem, and it is a readability issue, not a bug.

I'll rename the field to `boxCollider`. The name says what it holds and doesn't clash with the `collider` shortcut property that MonoBehaviour provides in this older Unity API style. Nearby scripts already rely on the similar `renderer` shortcut. Because the field is private, every reference is inside this class: the GetComponent assignment, the null check and size read in Start, and the null check plus size assignment in each of the three scaling branches. All of them have to change together or the class won't compile. Nothing else in the class depends on the name, and the serialized public fields `actualScale` and `resizeCollider` keep their names, so scenes and prefabs are unaffected.

There's no logic change, so the edge cases stay as they are. An object without a BoxCollider still skips resizing, and the `scale > 0.0f` guard still protects the division. The best test is a compile followed by a quick play check: press an object and confirm the mesh shrinks while its collider size grows inversely, then returns to normal on release, and that objects without a BoxCollider still animate without errors.